The data-range filter on contract lists gives the wrong records. A user limited to their own records is filtered on the wrong column, and the department and organisation ranges are swapped: department scope compares against the user's organisation ID, and organisation scope compares against the department ID. Users then see too much, too little, or nothing at all. Each range should restrict biocontract rows to the current user's own bills, their department, or their organisation as intended.

In both places where the list filter is built, the switch on Common.Client.BaseOp.Datarang appends a condition to rst. For DataRangPrivate it compares biocontract.billman to Userid. That column probably holds a name or is not the ID column, because the ID counterpart is billmanid. For DataRangDept it compares biocontract.deptid to Orgid. For DataRangOrg it compares biocontract.deptid again, this time to Deptid. The dept and org branches have their session values crossed, and the org branch checks the wrong column. I want each scope to match its own column against its own session value: billmanid to Userid, deptid to Deptid, and orgid to Orgid.

The same block appears twice in this file, at two query builders, so both copies need the identical fix. Pulling it into a shared helper would remove that duplication, but I'll keep the fix minimal and matching in both spots for now. I still need to check that biocontract actually has billmanid and orgid columns. If the schema or the insert paths lack them, the other files changing with this one have to add and populate them, or the queries fail or return nothing. Tests should build the filter string for each Datarang value and assert the exact column and ID used. Ideally they would also run it against data where dept and org IDs differ, so that a swap like this one would show up.